When the camera jumps far or switches cab side, the precipitation is hidden and should then fade back in. If the level is restarted right after such a jump, the fade never finishes: the precipitation stays invisible, or stuck partly faded. The fade-back must always complete, even when whatever started it stops its coroutines.

Right now SetMaximumSubstractOpacityDuringFastMove does all the work inside the coroutine. It sets substractOpacity to 1, clears the particle system, waits fast_move_hold_time, then lowers substractOpacity over fast_move_fade_time. A fast_move_id counter lets a newer jump end an older run. The coroutine is started by controls, so when controls stops its coroutines, as on a restart just after a jump, the loop ends partway. Nothing then brings substractOpacity back down and the precipitation stays hidden.

I'll keep only the timer state in the component. The coroutine now sets substractOpacity to 1, sets a remaining hold time, clears and applies, then yields break at once. LateUpdate, which already moves the sediment object above the camera and calls Apply, counts the hold down by Time.deltaTime and then fades the opacity toward 0 at the same rate as before. A newer jump resets both values, so the id counter goes away. I keep the coroutine signature so the callers in controls stay as they are. Because LateUpdate uses scaled deltaTime, the hold and fade stop while time is paused, which matches the old behaviour. A test should start a jump, stop the caller's coroutines, and check that opacity reaches 0 after the hold plus the fade time. It should also check that a second jump partway through restarts the hold.